Two Assured tests repeat the same long setup, and it is getting out of step. Each one raises a "Worn step" finding next to "Loose rail" on the seeded audit's question, then opens an investigation from each finding. Both tests need to share one setup step that returns the two investigation ids in a fixed order, with "Loose rail" first. Tests that need two investigations would then read alike and stay easy to maintain.

Right now DiscoverAndAnalyse_AnotherInvestigationLoaded_ShowsAndTakesTheNotesOfItsEvent and AuditFindingsSideBar_OpenAsAnotherInvestigationIsLoaded_NamesThatOne each render AuditFindings for AuditId and call AddFindingAsync to add "Worn step". Each then disposes the components and walks "Loose rail" and "Worn step". For each name it finds the finding in Api.Store by name and QuestionId, then calls FromFindingPostAsync on IInvestigationRestService. The side-bar test weaves a rename into that loop through UpdateInvestigationByFieldAsync, so the two copies have already started to drift apart. I'll move the shared part into a protected helper on the base class, which needs a using for the investigation service interfaces. It returns the ids in the order of the finding names, so index 0 is "Loose rail" and index 1 is "Worn step".

I won't fold the renaming into the helper, because only one test wants it. Instead, that test zips the returned ids with "Loose rails" and "Worn steps" and renames each investigation afterwards. Doing the rename after creating both, rather than between them, probably changes nothing for the test, but it's worth confirming that the test still passes. The helper assumes SeedAuditAsync has already made "Loose rail" on QuestionId, which both callers do first. The existing tests cover the refactor: they should still pass, and the ordering should stay stable.